In the kitchen comments dialog, tapping a hand-written comment toggles the wrong row. Custom comments all share the default ID, so clicking any of them checks or unchecks whichever one comes first. Each comment should toggle only the row that was clicked.

Right now dgv_comentarios_CellClick reads the ID cell of the selected row and finds the comment in predeterminado by that ID. It then runs the same Find again to flip Checked. Comments added in CheckComentarios never get an ID, so they all carry the default value. The lookup always lands on the first such entry in the list. Clicking "POCA SAL" can therefore toggle "SIN AJI" instead.

Giving custom comments unique IDs would need changes wherever they are created, and might clash with real IDs. The grid row already knows its own object, so I'll take the selected row's DataBoundItem as the Comentario_Cocina and flip Checked on it directly. That assumes the grid stays bound to the comment objects themselves, which is probably the case since the ID cell is read from it. After the flip, ComentariosChecked still rebuilds Array_Comentario. A test should add two hand-written comments, click the second, save, and assert that only that one comes through as checked.